The recovery file is read from a path relative to the process's current working directory. When the app is started from another directory, such as a service or shortcut, the saved file isn't found and recovery silently returns BadValue. It should always be read from the application's own folder.

Right now DecodeFromFile checks File.Exists on Contract.FileName and opens a FileStream on that same name. If the name is relative, both resolve against Environment.CurrentDirectory. That directory depends on how the process was launched, so the file is only found when the working directory happens to match where it was written. The missing-file branch then returns DataContract.BadValue, and callers treat that as "nothing to recover", so the failure is silent.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory for both the existence check and the open, so the two always agree. BaseDirectory normally ends with a separator, so plain concatenation works. Path.Combine would be cleaner, and it would also let an absolute FileName pass through unchanged. The write side that produces this file probably builds its path the same relative way. It still needs a look so that save and load point at the same location. A test should change the working directory, then confirm that a file placed in the base directory decodes and a missing one yields IsBad.